The object-count report in DevHost lists each class as Class:all/refishOnly, but the label "refishOnly" doesn't say what is being counted. The second number is RefCounted objects whose reference count is exactly one, the ones that would be freed once their single owner lets go. The name in the report and in the code should say that plainly, so readers of the output and of the source aren't misled.

The method gets the tracker's GodotObjectInstances through reflection and walks the entries. For each class it builds a tuple of counts: the total, and the number of instances that are Godot.RefCounted with GetReferenceCount() == 1. It then returns the 30 classes with the most instances as Class:all/refishOnly. The existing comment already says what the second count means. The tuple element name, the format comment and the interpolated output still say "refishOnly", which sounds like "ref-counted objects only", not "held by a single reference". The fix is a rename to singleRef everywhere that name appears: the dictionary tuple type, the accumulation, the comment and the output string.

Behaviour doesn't change. The counting condition, the ordering by all, the Take(30) limit and the "unavailable" fallback stay as they are. The output string does use the tuple values, but it prints numbers only, never the field name, so the output format stays Class:all/singleRef in shape. Only the documented legend changes. Nothing else needs updating unless some doc or tool mentions the old label, which I'd grep for. A test that checks the output format would still pass as it is.